When only display fields are shown for the second grid's table, the binding column list picks up columns that are not display fields. A column appears whenever its name is a substring of another display field's name. Only exact display-field names should be listed.

The filter that builds tblBindTable rows keeps a column of grid2TableName when onlyDisplayField is set and cDataGrid.DisplayFields.IndexOf(dc.ColumnName) != -1. DisplayFields is a string, so that is a substring search. A column named "ID" therefore matches a display field such as "USER_ID", and short names pass the check even when they are not display fields. The list seems to be newline-separated, so the cause is searching the raw string instead of its entries.

I'll split DisplayFields on '\n' and use Array.IndexOf so that only an exact entry matches. I'm keeping the comparison case-sensitive, as it is today. Entries may carry a trailing '\r' or spaces if the string is ever built with CRLF. That still needs a look at where DisplayFields is assigned, because such entries would stop matching altogether. A test should check that "ID" is excluded when the display fields are "USER_ID" and "NAME", and that exact names are still included.